Under Mono, when the pay form is shown modally and hides itself instead of closing, ShowDialog does not properly finish, and the other windows stay disabled, so the app appears frozen. The form should end its modal session just as it does on Windows. The bank number box handler also has to be able to handle TextChanged as well as KeyUp.

Payform is sometimes shown with ShowDialog, and some of its exits only hide the form. On Windows, hiding a modal form ends the dialog loop. Under Mono it probably does not: the loop stays half-ended and the parent windows remain disabled. Tracking down every hide path and setting DialogResult at each one would be fragile. Instead I'll handle Me.VisibleChanged once. When the form becomes invisible while Modal and DialogResult is still None, I set DialogResult to Cancel, which ends ShowDialog the way Windows does. A result some code has already set stays untouched, and a non-modal use of the form is unaffected. custForm, custInputForm and catsuppform get the same handler.

Separately, bankbox_KeyUp handles both KeyUp and TextChanged. Its parameter is typed KeyEventArgs, but TextChanged passes plain EventArgs. Widening it to EventArgs fits both events, and the body never uses e anyway. A test should show the form modally, trigger its hide path, and assert that ShowDialog returns Cancel and that other forms are enabled again.